The action view models no longer line up with the shared action-state vocabulary. That vocabulary now has one "not yet started" state plus new names for running, waiting-for-feedback and finishing, but this view model still uses the old state names, so the project does not build. It should build against the current states and behave exactly as before.

This view model checks and sets states by their old names. On close it sends a response unless State is PendingComplete, Aborted, Idle or Error. When work starts, and again on a later path, it sets ProcessState to Free under ProcessStateLockObject. In the scan-completed handler it resets ProcessState to Inactive, clears IsCancelAllowed, unsubscribes and calls InvokeAction again. The base ActionViewModel now starts ProcessState at Created. The sibling view model maps Idle to Created and Processing to Ongoing. I follow the same mapping. Idle in the close guard becomes Created, so an action that never started still sends no response. Inactive before the re-invoke becomes Created, so the retried action looks fresh, like a newly built one. Free marks work in progress, so it becomes Ongoing.

I could keep the old names as extra enum members pointing at the new values. But two names for one value make switch statements and comparisons ambiguous, and the base class already compares against only the new names. A straight rename is cleaner. Other files that still use the old names probably need the same pass. A test should confirm three things: closing an action that never started sends nothing, the rescan path calls InvokeAction again with a single live subscription, and a user action that waits for feedback still passes its acknowledgement back.